The shared status/step enum in Alvinex.Core.Models.Common only knows the file-pipeline steps (GenerateFile, TweakFile, DownloadFile, CollateFile). The ManageAmerica letter generator needs to record its own steps and outcomes with this same enum. Until the enum can express them, that generator cannot report progress, success, failures or notification results.

Today the enum stops at CollateFile, so anything outside the four file-pipeline steps cannot be written into it. The ManageAmerica letter generator tracks a much wider lifecycle: processing, success (including a document-scaled success), failure and error, bad letters, zero-page files, splitting by page marker, fuze data, combined-letter retrieval, mail fuze completion and notification outcomes. Its generating step is named GeneratLetter, spelled that way. I'll add that name as an alias equal to GenerateFile so both names map to the same value, and append every new member after CollateFile.

Appending matters. It keeps the existing members at their current implicit values, which is probably what anything that stores or compares these values depends on. The alias resets the implicit counter, so Processing takes the value after GenerateFile, the same value as TweakFile. One side effect is that Enum.GetName and ToString on the shared value may return either name, so I still need to check whether any code relies on the enum's string form. A test should confirm that the original four values are unchanged, that GeneratLetter equals GenerateFile, and that the new names parse.